In the endless-mode rank dialog, switching tabs quickly can show the wrong leaderboard. A slow reply to an earlier rank request can arrive after a later request and fill the list with rows for a tab that is no longer selected. Only the latest request's rows should appear.

GetRank(type) calls DestoryAllRank to clear the rows, then sends an async request with "rank_type". The callback builds rows from rst whenever rst is non-null. The old comment claims that clearing first keeps replies from mixing, but that is not true. If the user picks tab A and then tab B, both requests are in flight. Whichever reply arrives last wins, and if both arrive after the clear, their rows can pile up in the same list. Clearing only protects against rows that exist before the request is sent.

I will keep a counter field and bump it on every GetRank call. Each callback captures its own id and returns early if the id is no longer the latest. I prefer this to comparing against Lvtype or the current tab. A counter also drops a stale reply when the same tab is re-requested, and it needs no knowledge of how the tab maps to the type. A stale reply must also not touch Default, so the check goes before the rst null branch. A test should fire two requests, resolve them out of order, and assert that only the second reply's rows remain.